The code that handles the daily-candles reply used to fetch yesterday's close has no test. We need coverage confirming that an instrument ends up with the close from the most recent day before today, and that today's partial row is ignored. When no quote has arrived yet, that close should also serve as the last price. Prices used in trade decisions depend on this behavior.

The robot asks the server for daily candles and gets back a reply element whose text is CSV with START, CLOSE and adjCLOSE columns. The private handler GetYesterdayCloseResponse parses that reply and should set YesterdayClose on the instrument for the reply's symbol, skipping today's row. If nothing else has set a price, it should also fill in Last. Nothing pins this down at the moment, so a change in how the rows are filtered, or in which row wins, could slip through unnoticed. The handler is not public, and the request/response flow goes through the server. I think the most direct test is to build a Robot on a FakeServer that answers nothing, then call the handler by reflection with a hand-built reply and a null second argument. Driving the full request would pull in the server's candle command format, which is more than this test needs.

The timestamps have to be relative to now or the test goes stale. I'll put one row two days back at noon UTC and one row today at noon, and convert them with ToTimeT. I give today's row a different close, 13.00, so that taking the wrong row fails the test. The test should assert that YesterdayClose is 12.34 and that Last is also 12.34, since no quote has arrived. I'll look up the instrument with GetInstrument using "ABC" and "STK". I still need to check that this returns the same instrument the handler filled. The test also needs the System, Reflection and Text usings, plus the test DataModel namespace for FakeServer.